The drop-checking code in the client AI uses local names that read badly: an `aux_Drop` pattern variable, and a loop variable named `everyOne` that shadows the collection it iterates. Along with similar renames across the client AI files, these names should plainly describe what they hold. Behaviour must not change, so that drop pickup logic stays easy to read and review.

In `Check`, the pattern match `m.data is Aux_Drop aux_Drop` binds a variable whose name only echoes the type with an underscore. After the guard, the method returns `aux_Drop.Check(this._entity, mode)`. In the scanning loop, each entry of `EntityManager.everyOne` is bound to `everyOne`, which repeats the collection's name even though it holds a single entity. I want `drop` and `entity` instead. Both are local to their scope. `entity` should not clash with the `_entity` field, because the field is always reached through `this.`, but I'll still check the enclosing method for any other local named `entity`.

This is a rename only. The guard conditions stay exactly as they are: null, willDispose, self, the three dead modes, the Drop type flag, and `drops` membership. The order also stays the same. Both `SelfOnly` and `Auto` checks run before `m` is added to `_autos` and `drops`, because `Check` rejects anything already in `drops`. The existing comments still hold. No other file refers to these locals, so nothing else needs updating. Any existing pickup test should pass without changes. If I want a guard, a test could confirm that a valid drop passing both checks lands in both `_autos` and `drops` exactly once per scan.